Nothing checks the "remove ads" purchase from start to finish. It should be covered so it cannot quietly break. A failed purchase must change nothing. A paid purchase must grant the 2000 coins, record ADS_REMOVED, and hide the offer. After a restart, no ads should show and the offer should stay gone. Players who paid must never see ads again.

The coin-pack test next door checks that the product, not the store, credits the reward. The remove-ads product has no test like that. I'll drive it through the menu as a returning player. I start from the dialog that offers "Remove all ads for $2.99\nand get 2000 coins!". With the store unwilling, the player gets "Purchase failed.", the button is still there and ADS_REMOVED reads 0. After StorePays, the same clicks should give "+Removed ads!", remove the button, show TextCoins at 3000 and store the pref as 1. The 3000 is probably the player's starting 1000 plus the 2000 reward; I still need to confirm that balance.

The lasting part is what matters most, so I restart the game. The test project probably can't see FuseSDK directly, so I'll read its static ShownAds list by reflection through game.Type and assert it is empty. The button must still be missing. Escape must still reach quit, so the back key keeps working with ads off. Restart hands back a new game object, so I can't use a using block. I dispose the last instance myself, and I still need to check whether Restart cleans up the old one. The fixture now keeps a clickable RewardedAdButton on the game-over menu, so other ad tests can cover that path separately.